The code that charges skill gauges when damage lands uses BattleUIGaugeUp.UP_TYPE values SKILL_SMALL and SKILL_LARGE. The enum's current members are no longer called that, so this file no longer matches the gauge-up API. It needs to build and keep showing the correct gauge-up effect for each skill slot.

In BattleCharacterBase, when damage lands, the loop over skills calls ChargeNum(damage / 100f) on each skill that is not null. It then asks BattleUI.Instance.BattleUIGaugeUp.PlayGaugeUp for a popup at arg.HitPos. Slot 0 gets SKILL_SMALL and every other slot gets SKILL_LARGE. The names of the UP_TYPE members have moved on, so I need to point at the current ones. Slot 0 is the character's own skill, so it maps to CHAR_SKILL. Any later slot is an accessory skill, so it maps to ACCE_SKILL. The i == 0 ternary stays as it is. So do the null check, the charge amount and the arguments.

This fits a wider cleanup of stale enum and type names. The wipe types, MODE values, Element.NON, CLEAR_CONDITION.ALL_KILL and the GuidGoType check elsewhere follow the same pattern, so I'm updating this call site to match and not adding aliases. A test should hit a character with more than one skill equipped. It should check that slot 0 shows the character-skill gauge effect and that any other slot shows the accessory one.